In GettingItemIcon, the two paths an item icon flies along use waypoints named only vector and vector2. One path runs from the icon's screen position to the focus point, the other from the focus point to the end marker. The names say nothing about what the points are, so anyone adjusting the curve has to work out from the lerp factors which point bends the path sideways and which bends it upward. The waypoints should be renamed to say what they do in the curve. The animation must look and move exactly as it does now.

Both flight segments build a four-point iTween path. It is the start, two intermediate points, and the destination. The first intermediate point takes x halfway and y only a tenth of the way, so the early part of the flight mostly moves sideways. The second takes x nine-tenths of the way and y halfway, so the later part climbs. The comment above the first path already describes this with the (50,10) and (90,50) example, and the second path's comment says it reuses the same bend. The locals carrying that meaning are still called vector and vector2, so the code and its comments don't line up.

I'll rename them to earlyBend and lateBend in both methods. The new names match the comments' wording about leaning early and rising late. I considered pulling the two points into a shared helper, since the two blocks differ only in their endpoints. I'm keeping this to a rename instead. It leaves the lerp factors, the z taken from this.transform.position.z, and the order of the path array exactly as they are, so the curve can't change by accident. This matches the other tidy-ups going in alongside it, such as renaming da and di in the gacha wheel and dropping redundant temporaries in GameUI. Those are also behaviour-neutral.

Both variables are locals, so nothing outside these two methods depends on their names. I only need to make sure both occurrences in each path array initialiser are updated. A test would be to compute the path for a start of (0,0) and a focus of (100,100). It should get (50,10) and then (90,50), matching the comment. The same should hold for the return leg from the focus point to m_endPos. Playing the pickup animation in the editor should show the same motion as before.